The issue-search form that adds a mail to a JIRA issue as a comment reads badly. Its search code uses names like `str1`, `str2`, `text` and `num`, and it is full of casts to `object` and `ICollection` that add nothing. The Enter-key handler compares against the bare number 13. Anyone tracing how the JQL query is built has to decode all of this first. Please make this code read clearly, with meaningful names and no noise casts. The form must behave exactly as it does today: the same query, the same project preselection and the same Enter-key handling.

Today the form sets up the project combo box from an ArrayList of `this.projects` with `newProject` inserted at index 0. It then asks `this.utils.preselectProject` for a project id and sets `SelectedValue` when one comes back. `searchForIssues` builds a JQL string piece by piece in a variable called `text`. It adds an optional project clause, then a bracketed group of summary, description and comment `~` matches against a cleaned search pattern, then an optional `status in (...)` list, and finally `ORDER BY issuekey DESC`. The cleaned pattern lives in `str2`, derived from `str1`, and each status id passes through a throwaway `str3`. None of this is wrong. It is just hard to read, and the casts such as `(object)arrayList`, `(ICollection)this.projects` and `(object)null` do nothing, because `DataSource`, `SelectedValue` and `ArrayList.Insert` already take `object`.

The goal is purely readability, so I rename and tidy without restructuring. `text` becomes `jqlConditions`, `str2` becomes `searchPattern`, `num` becomes `statusNumber`, `str` becomes `preselectedProjectId`, and the login dialog local `c` becomes `configLogin`. I fold `str1` into the single trim-and-replace chain, because it is never used again. I append `status.Id` directly instead of going through `str3`. In the issue-key lookup I pass `jiraSearchResult.Issues` straight to `renderSearchResult` and drop the one-use `remoteIssues` local.

I could go further, for example with a StringBuilder, a list joined with " OR ", or a regex for the character stripping. That would change the shape of the logic, and with it the risk of subtly changing the generated JQL, such as its spacing or the way the OR separators depend on which checkboxes are checked. I keep the existing conditional structure exactly, so the query text comes out character for character the same as before.

The casts need a careful check, because removing one can change which overload is chosen. `ArrayList.AddRange` has only the `ICollection` overload, so `this.projects` has to convert to that implicitly. It is probably a generic List, which does, but the compiler will confirm it. `Insert(int, object)`, `DataSource` and `SelectedValue` are all typed `object`, so dropping those casts changes nothing.

For the key handler, `(int)e.KeyChar != 13` becomes a comparison with `(char)Keys.Enter`. `Keys.Enter` has the value 13, so the check is the same and says what it means. The file already uses Windows Forms types such as `MessageBoxButtons` and `KeyPressEventArgs`, so `Keys` should resolve without a new using. Nothing outside this file needs to change, because every renamed identifier is a local.

A test should fix the generated JQL. It should cover each combination of the three checkboxes, with and without a selected project (value "0" versus a real id), and with zero, one and several statuses. The expected strings are whatever the current code produces. An empty or all-special-character search pattern must still skip the search and clear `listBoxIssues.DataSource`. Preselection must still set the combo value when `preselectProject` returns an id and leave it alone when it returns null. Pressing Enter in the issue-key box must still trigger `buttonIssueKey`, and other keys must not.